The file-type filter view model has its selection and tick commands, but nothing fills its lists. The filter panel therefore opens empty: no groups of file types and no extensions to tick. The view model should build both lists from its existing filter string, so the control can offer each group, its extensions and a "Custom" choice.

The view model already holds a `filters` string in dialog style, with name and pattern pairs separated by '|'. `InitCommands` wires `SelectionChangedCommand` and `ChangeMenuCheckedCommand`. Nothing turns the string into `FileTypes` or `FileTypes2`, though, so the commands have nothing to act on. I am adding `InitFileTypes`, which the view calls before `InitCommands`. It skips the first pair, the all-files entry, and makes one `LevelModel` per remaining pair, with Name as the label and Tag as the pattern. Each group's Items are its ';'-separated patterns, dropping empty entries. Each item's Tag has the leading '*' trimmed so it reads as an extension, and Parent points back to its group, which the tick command probably relies on.

`FileTypes2` holds fresh copies of the groups, with `DisplayName` set and no Items, followed by a "Custom" entry. A group count of `parts.Length / 2 - 1` assumes the string is well-formed pairs. A test should pin down several things: the group count, that the all-files pair is excluded, each item's trimmed Tag and Parent, and that "Custom" comes last.